The Data entry wizard produces a form whose generated script does not compile, so users cannot use a freshly built data entry form. The generated code should read each field's maximum length in a form the script compiler accepts, and assign values with valid statement syntax.

Right now the builder sets the element's length by emitting `maxLength = ` followed by the table identifier, a dot and the field name, as if the table identifier exposed a property named after each field. The compiler probably does not accept that, and the property is spelled `maxLength` rather than the lowercase `maxlength` the element seems to expect. I will emit `maxlength` assigned from the core field-length call, passing the table and field, so the compiler resolves the length from the table definition instead of writing a constant into the script. The save assignment also writes `.value;`, and that trailing semicolon probably gives a doubled or misplaced terminator. I will drop it, but I still need to check how the surrounding code closes that statement. The `RegisterSavedField` call stays where it is.

The check that matters runs the wizard from start to finish: create a table with a string field, run `DataEntryBuilder` through `DesignFactory`, and fail on any `BuildError`. That confirms the whole generated form compiles and loads, not only the two lines I touched.